The DCOM-backed repository has no working raw SQL query, so callers and scripts that expect Enterprise Architect's SQLQuery behaviour cannot read rows from the model database through it. It should run an arbitrary select against the connected database and return the usual EA-style XML document, with each result row as a Row element holding one child element per column. This matters because existing tooling relies on that XML shape.

The repository tests so far cover diagrams, skeleton packages and skeleton elements through EntArchRepoDcom, but nothing exercises SQLQuery. I suspect it is currently unimplemented or does not return the expected XML, and that needs checking. What callers rely on is EA's format: a root element containing Dataset_0, then Data, then one Row per result row, with one child element per selected column in select order. I want the method to run the SQL against the connection string the repository was built with and serialise the result into exactly that shape, rather than returning some project-specific structure, so that scripts written against EA keep working unchanged.

To test this honestly, the data should come from a different writer than the reader. I seed a PgDatabase through EntArchRepoEF: a root EntArchPackage named "Model", a "Sales" subpackage, and two Class elements. Then I open a DCOM repository on the same connection string and query t_object for object_type = 'Class' ordered by name. The test should pin down the nesting of the XML, the order of the rows, the column values including package_id matching the subpackage's Id, and that the root package is filtered out by the where clause. Joining each row's child values with a separator keeps the assertion compact. The test file's imports also need to move from the element namespace to the package namespace and bring in the EF core repository and System.Xml.Linq.